Across the UI code, locals that hold formatted display text carry generic names such as `arg`, `str` and `text`. This makes it hard to tell what string each one holds. They should be given names that describe their content, with no change in behaviour, so the tip and label code is easier to read and maintain.

In the currency branch of the reward-tip handler, the currency name and count are formatted into a local called `arg`. That local is then fed into `stringInStringTableWithId` and the result is passed to `TipWindowUITask.ShowTipWindow`. The name only says that it is a format argument. It says nothing about what it holds. Calling it `rewardText` states that it is the reward description. The same pattern appears elsewhere as `str` or `text` for pick-up messages, produced-item tips, offline and apply times, count labels and trade port names. Each gets a name that matches its meaning.

This is a pure rename. The format strings, the arguments, the non-currency branch that checks `IsInSpace`, and every call target stay as they are. I keep the renames local and avoid adding helpers or merging the formatting code, so the change stays easy to review. The risk is a missed use of the old name or a clash with another local in scope, and the compiler catches both. No new test is needed. The existing tip and label text should come out unchanged.